Reading the proximity pairing table over BLE can silently time out. Right now the code just carries on and may use a table cached from an earlier read, which can be stale or belong to another side. Please make a missing table within the AccessoryPairingTimeOut window a clear product failure, so no old data is used.

BleReadProximityPairingTableFromRam sets currentSide, subscribes PairingTableReceived, resets readRequestDone, writes the read request, and then waits on readRequestDone with AccessoryPairingTimeOut. It ignores the bool that Wait returns. After a timeout it logs that the table has been received and returns. Whatever bleReadPairingTableResult held from an earlier call is then still there, possibly from the other side. I want two things. The method should throw a ProductException that names the channel side when Wait returns false. It should also clear bleReadPairingTableResult to null at entry, so a stale result can never survive even if a caller swallows the exception. I throw rather than return a flag because a flag would add a check at every call site. Throwing inside the try keeps the finally cleanup. That cleanup is probably the unsubscribe, and it should still run.

The Dooku1 and Dooku2 variants share the same pattern, so they need the same fix. Dooku1 uses a fixed 5000 ms. A test should simulate a GATT device that never notifies and assert that the ProductException is thrown. It should also check that the result is null afterward and that a normal reply still fills it.